The timed-battle test only casts two kinds of active skill: a click skill and a direction-aimed skill. The walk-and-aim skill, cast from its own joystick on the battle HUD, is never used, so a regression there (the button not casting on a plain click, or its cooldown clock never starting) would go unnoticed. The test player should carry a walk-and-aim skill and cast it during the battle, next to the other two. After the cast its cooldown clock should show a value, just as the other skill buttons already do.

Right now the test builds its room from a JSON template. Player 1 is hero 10002 with skills 2001, 1002 and 2003. Once the player has moved and the experience bar is partly filled, the test clicks the click-skill button and drags the direction-aim joystick 100 units left. It then reads their clock texts, "3" and "1". The walk-and-aim joystick is never pressed, so that cast path and its cooldown display go untested.

The player has only three skill slots (Skill1Id to Skill3Id). I can't add a fourth skill, so one has to be replaced. Skill 3 is the one to swap: 2003 goes out and 2002, which is probably a walk-and-aim active skill, comes in. Before relying on that I need to check the skill reference data. 2002 must be active, marked ready, and of the walking-aim kind, so that the HUD builds its joystick. The ref-data tests also require every ready active skill to have a sound row and an item row of its id, so 2002 has to meet those checks too. I also need to confirm that removing 2003 from the loadout doesn't leave another assertion, such as the damage-skill quest count, depending on it.

For the cast itself, a plain click on the joystick's Js should cast at the player's own spot. I add a one-second wait after it. That keeps the click and aimed skill casts that follow from landing in the same frames and confusing which button's cooldown started. Then I assert the walk-and-aim clock text is "3", next to the existing checks. This cast happens before the clock and ranks checks, so the timer regex and the end-of-battle return to the menu should still hold. Server replies come over real loopback TCP, though, so the extra second is worth watching against the battle length.

The test should pin three things: the walk-and-aim button casts on a click, its cooldown clock appears with the expected value, and the other two skills keep their own clocks. The comment above the test also needs updating, so that it lists the walk-and-aim cast together with the click and aimed ones.